In the container menu, each item entry appears as a button, but clicking it does nothing. The only way to move items is the Take All button. Clicking one entry should take just that item into the player's inventory, and clicking an entry on the player-items page should put it back.

Right now the scene builder's ListPage makes one entry button prefab for each page and sets up an ItemListing with its label and selectable. The entry's onClick is never wired, so the entries show names but have no effect. ListPage builds both pages, container contents and player items, so it needs to know which direction each page moves items. I'll pass it a flag. It then hooks the entry's click to listing.TakeItem on the contents page and to listing.PutItem on the player page. I'm using a persistent listener because the entry is a prefab that ItemList clones. A runtime listener probably wouldn't carry over to the clones, so that needs a look.

The J35 test should click "Key" before Take All. After that, the player's inventory should hold only Key, while Berries stays in the chest. Take All should then still empty the chest and give food. The test comment needs to describe the single-item take.